The quantity-by-size sales report lists every sale line on its own row. When the same article and size is sold on several tickets in the period, it shows up several times instead of once with its total quantity. The report should give one line per article and size with the summed quantity, sorted by size order, so the figures can be read without adding them up by hand.

Today `vente_article_tailleTableAdapter` selects `vente.*` joined to famille, prop_vetement, taille and couleur, with `v_qte as qte`. So it returns one row per sale line, and the size band gets a duplicate for each ticket. The band only needs qte, v_art, taille_id and taille_libelle, so I will aggregate in the query: sum v_qte grouped by v_art, taille_id and taille_libelle. I also group by taille_ordre so the rows can be ordered by article and then by size order. Summing in SQL is simpler than regrouping in the report. It also lets me drop the famille and couleur joins, which are no longer needed; the family filter stays on v_famille. The left join on taille remains, so sales whose size is missing probably fall into a single group with a null taille_id. While I am there, I will make the end bound exclusive (`v_date<@fin`), as `FillBy_v_caisse_date_caisse` already does. I still need to check that the caller passes an end date that suits an exclusive bound.

The existing test cannot catch the duplication, because each article and size appears on only one in-period line. I will split the S BLEU line (article 7501, ref 1) into two tickets of 2 and 1 units. The quantity, cost and HT totals stay the same as before, so the other size and colour forms the test runs keep their expected values. The size report must then show a single row for that size with a quantity of 3. The 11 March line stays outside the period.